The folder scan in this provider misses files and can stall. On Windows, non-recursive scans find nothing unless the folder happens to be the current directory, and files whose names the default system encoding cannot represent are dropped. The other scan path reads stderr only after the process exits, so a noisy failure can hang it. Each completed scan, and each path change, also leaves an old file watcher running. Scans should find every matching file regardless of name or working directory, should never block on error output, and should keep at most one live watcher.

The cmd-based scan runs "dir *.ext /b" in Path, adding /s when Recursive is set. With /s, dir prints full paths. Without it, dir prints bare file names. scanOutputHandler trims each line and calls File.Exists on it directly, so bare names are resolved against the process's current directory, not Path. Unless those match, a non-recursive scan finds nothing. Output is also decoded with Encoding.Default, so any file name outside the system code page comes back mangled, fails File.Exists, and is silently skipped.

For the first problem, I want the handler to know which directory the lines belong to. I'll change scanOutputHandler to take the DataReceivedEventArgs plus a directory string. I'll attach it through a lambda that passes Path for the cmd scan and string.Empty for the second scan, which already gets paths it can use as-is. Combining with System.IO.Path.Combine covers both cases: when the second argument is rooted, as the /s output is, Combine returns it unchanged, and an empty first argument returns the line itself. For encoding, I'd rather not guess code pages. cmd's /u switch makes its output UTF-16, so I decode standard output with Encoding.Unicode. The record is then built from the combined path, not the raw line.

The second scan redirects stderr but only reads it with StandardError.ReadToEnd after polling HasExited. If the child writes enough to stderr to fill the pipe, it blocks before exiting and the coroutine polls forever. I'll collect stderr asynchronously into a StringBuilder through ErrorDataReceived, locking it because the callback runs on a pool thread. I'll call BeginErrorReadLine next to BeginOutputReadLine and build the error message from the collected text. The cmd scan also redirects stderr and never drains it. I'll call BeginErrorReadLine there too. It has no handler, but the reads still keep the pipe from filling.

Both coroutines decide the outcome as soon as HasExited turns true. The async output callbacks can still be delivering the last lines at that point. Calling the parameterless WaitForExit once HasExited is true returns quickly but also waits for the redirected streams to reach end-of-file. That way the records and the collected stderr are complete before ExitCode is checked and results are reported. It runs after the yield loop, so it does not block the main thread for the process's lifetime.

On the watcher, watch() assigns a new FileSystemWatcher each time a scan completes with WatchDog on, and the old one keeps raising events. I'll dispose any existing watcher at the top of watch(). When Path changes, I'll also dispose it and null the field right after saving the new path, before the old scan process is handled. That stops the old directory from triggering rescans in the meantime. The comment about the watcher in the scan coroutine needs to match the new behaviour, as do the comments on name resolution and encoding.

Tests should pin down several things. A non-recursive scan of a folder other than the working directory returns its files. A file with characters outside the system code page, for example CJK or emoji, appears in Records. A recursive scan still yields full paths that are not doubled by Combine. A failing second-style scan that writes a lot to stderr terminates and reports that text in the error message. Repeated scans and a path change leave only one active watcher, so a change in the old folder no longer triggers anything.